The time/utility helpers can turn Unix seconds into a local DateTime, but they cannot go the other way. There is also no shared way to check whether a string is a valid mainland mobile number. Callers need both so they stop writing ad-hoc conversions and checks.

Today the static helper class in JalsaTia.Scripts has GetDateTime. It takes Unix seconds and returns DateTimeOffset.FromUnixTimeSeconds(seconds).LocalDateTime. Nothing converts a DateTime back into seconds. I'll add the inverse using new DateTimeOffset(time).ToUnixTimeSeconds(). That constructor honours the DateTime's Kind. A Local or Unspecified value is treated as local time, and a Utc value keeps a zero offset. This means a round trip through GetDateTime gives back the original seconds. A naive subtraction from a 1970 epoch would silently ignore the offset. One edge case: local times that fall in a DST gap or overlap can shift by the offset.

For phone validation I'll add a regex check. The pattern is a leading 1, a second digit from 3 to 9, and nine more digits, anchored at both ends so there are exactly 11 digits. A null phone makes Regex.IsMatch throw, so callers should pass an empty string instead. Tests should cover the seconds round trip and reject numbers like 12xxxxxxxxx, 10-digit or 12-digit strings, and strings with spaces.